When I call the single-provider MapItemFromControlHead with emptyItem set to true, the flag is silently dropped and the item is mapped as non-empty. The argument should be honored the same way the two-provider overload honors it, so callers get the behavior they ask for.

The single-provider overload of MapItemFromControlHead takes an emptyItem parameter but forwards a hard-coded false to the two-provider overload, using the same provider as both source and destination. Its own comment even admits the argument is ignored. So any caller passing emptyItem: true through this entry point gets the non-empty path, while the same call through the two-provider overload behaves differently. That inconsistency is the bug. The fix is to pass emptyItem straight through, and to update the comment so it says the flag is forwarded.

Since the default is false, callers that omit the argument keep their current behavior. Only explicit true calls change. Because the method is virtual, I'd probably check whether any override or caller relied on the flag being ignored. A test should call the single-provider overload with emptyItem true and confirm the result matches calling the two-provider overload with the same provider twice and emptyItem true.